Under Mono, the program hangs on its first synchronous WCF call when it is launched through its normal start. Only the separate start path in Programa avoids this today. Every way of launching the program should work under Mono, not just that one.

Programa copies the XSL stylesheet, records the folder under the registry key and then creates and shows frmPrincipal. Just before building the form, it sets WindowsFormsSynchronizationContext.AutoInstall to False. Under Mono, the WCF client's synchronous call waits for a completion that is posted to the window's synchronization context, and the call itself is blocking that context. With no context installed, the call completes. The regular startup, which probably goes through the VB application framework, never sets this flag, so it still deadlocks.

I could repeat the assignment wherever forms get created, but it has to happen before the first form installs a context. So I'm putting it in a MyApplication Startup handler in My Project/ApplicationEvents.vb. Programa keeps its own assignment, since it probably doesn't run through that framework. Its comment should point to the startup handler so both paths read as one decision. A check under Mono should confirm that a synchronous service call returns when the program is started either way.